The IODD explorer document is brittle when no default menu set was saved on attach, or when a device exposes no "Specialist" menu. In those cases a config reload can leave the tabbed view with no menus. Reload should keep a usable menu set, and value formatting should keep working against the current data item API.

On config reload, the document resets `TabbedIoddViewModel.MenuSet` to `_defaultIodd` so that saved values are applied to the default menus. If `_defaultIodd` was never captured, that assignment wipes out whatever menu set the view already has. The simplest guard is to fall back to the current `MenuSet` when `_defaultIodd` is null. I prefer that to skipping the block or building a new empty set, because the current set is the best menus still available. The menu factory also changes. It now registers the chosen default parameter menu under the VersionSpecific key, falling back from Specialist to the first set to an empty `ParameterMenu`. A version-specific lookup should therefore usually resolve.

In the scaling formatter, `dataItem.GetDataType()` becomes the `DataType` property. The switch arms over unsigned, signed and so on stay as they are, assuming the property returns the same value. Elsewhere, `p.SelectedItem` is now cast with `as IHaveDataItem`, which suggests the data item type changed. I should check other call sites of `GetDataType()`. Tests should cover three things: a reload with `_defaultIodd` null keeps the existing menu set, a reload with a saved default restores it, and scaled display of integer values is unchanged.